When the app's view tree is turned into readable text, ad banners and Lottie animations produce no description and drop out of the output. Their contents should appear: the ad unit for an ad, and the animation plus whether it is playing. Without this, those screens are hard to inspect or compare.

The description method pattern-matches on control types, and SfChart is one of those cases: it prints the chart title and each series' data points. Any control without a case falls into the default branch and returns null. The AdMobView from the VelriVik ads renderers and Lottie's AnimationView both land there, so they disappear from the description. I'll add a case for each beside the chart case and import Lottie.Forms and the renderers namespace. For an ad, AdUnitId is the stable thing to print. For an animation, I'll print the Animation value and use IsAnimating to show "playing" or "stopped". A null AdUnitId or Animation interpolates as an empty string, so nothing throws.

I'm keeping the bracketed tag style the chart uses so the output stays consistent. Case order probably doesn't matter, because neither type should derive from another matched type, but that still needs a check. A test should render each control and assert the exact text, covering both animation states.